The charge screen and the refund screen build receipt numbers from today's date, the user code and a counter. The bare day-of-month call no longer works reliably there. The day part must again be today's day, two digits, or numbers and prints break.

In OutpatientChargeForm, djh is built in two places: once to show the current counter, and once after reading usernum from the setcode table. Each joins Mid(Year(Today), 3), the month and the day formatted "00", Userdm, and lsh formatted "000". RefundForm builds tdjh the same way with a "T" prefix. The unqualified Day(Today) depends on VB name lookup finding the DateAndTime module function. Something named Day is probably in scope for these classes, such as a member, control or type, and it shadows that function. I still need to find where it comes from.

Renaming whatever collides would spread further than this fix needs. So I qualify the call as DateAndTime.Day in both places here and in RefundForm. Year and Month stay unqualified, so I should check they aren't shadowed the same way. A test should fix a date such as the 5th of a month and check that the day segment is "05". It should also check that the rest of the number (year, month, Userdm, padded counter) is unchanged.